The Maria COM tests set up their own pseudo-terminal pair inline: they start socat, wait for the device link, serve it and clean up the link files. A second COM-based suite for Mini needs exactly the same setup, so that plumbing should be shared rather than copied.

Right now the MariaComTests constructor deletes the stale COM41 and DEV41 links and starts socat with two raw pty ends linked to those names. It polls up to 50 times, 100 ms apart, for DEV41 to appear, then hands that path to Program.ServeTty with a lambda that calls maria.Serve. Dispose kills socat and deletes both links. Mini tests on COM 42 need the same steps. Copying them would mean two places to keep in step, so I'm moving the lifecycle into a disposable PseudoTerminal that takes the port number and the serve callback.

The test class then holds one port field, builds it after the MariaDevice, and disposes it before the harness. The imports it no longer uses (Diagnostics, IO, Threading) can go. PseudoTerminal's Dispose should only kill socat if it is still running, and it should also clear leftover links before start. The existing Maria COM tests should still pass unchanged. That shows the shared setup behaves as the inline version did.